The test helpers can run a statement but give no short way to seed a table with rows like a host's existing data, or to read a result table's column back for assertions. The new data-layer tests for both databases need both, so fixtures and checks stay readable.

The Db helper in the Tests namespace already has a Ready call and a Run method that builds a parameterised command and sends it through GeneralDAL.ExecuteCommand as a NonQuery. A data-seeding class and the DanaDB, Amoozyar2DB and transfer tests are about to be written. They need dozens of single-row inserts, and each one checks a list of titles or IDs against a DataTable. Writing out INSERT text and loops each time would bury the data. So I want an Insert that takes the table name and then column and value pairs. It turns each pair into a named parameter and builds the column list and the "@" value list from the same names, then calls Run, so the values still travel as parameters.

A Values helper will project one column of a DataTable through Convert.ToString. Assertions can then compare plain string arrays. A DBNull becomes an empty string there. An odd number of arguments to Insert would go past the end of the array. I accept that, since the callers are fixed test code. The helpers need System.Linq and System.Collections.Generic.